Some of the enemy power setup still looks up cards by scanning the card list inline, while the rest of the game data setup goes through one shared lookup by name. This covers the werewolf's two full moon cards, the goblins' retreat card and the cards for The Lost's buffs. Because of this, a misspelled or missing card name is handled differently in these places than elsewhere. All card-by-name lookups in enemy setup should behave the same way.

Right now the werewolf, goblin and Lost setup each call cards.allCards.Find with a name comparison. Find returns null when nothing matches, so a typo in "FullMoon", "fullMoonTwo" or "CowardsRetreat", or a buff whose Name has no matching card, would quietly leave fullMoonOne, fullMoontwo, the "retreat" data or "cardToUse" empty. The problem would only show up later, during a fight. The rest of this partial class already uses CardNamed for this kind of lookup, so these three spots are the odd ones out.

I'm routing them through CardNamed rather than writing a new helper or adding a null check at each call site. That keeps one place that decides how a missing card is reported. I still need to check what CardNamed actually does when nothing matches, and whether it compares names the same exact, case-sensitive way Find does. That matters because "fullMoonTwo" starts with a lowercase letter, and I must keep every name string exactly as it is. The retreat card is looked up once and shared by both goblin prefabs, and that stays the same. In the Lost loop, the lookup still uses buff.Name, the same name the prefab is created with.

Nothing else should need to change. A test should build the enemy data and check three things: the werewolf power's two moon fields point at the right cards, both goblin prefabs carry the same non-null retreat card, and every part in buffsToUse has a cardToUse whose name equals the buff's name.